The import document code, like the rest of the data-exchange, documents and EDI code, still lives under the SyneDor.JaltaLor namespaces and throws JaltaLorException and JaltaLorWarningException. The product's types and interfaces now live under ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces, and its exceptions are ACCTivateException and ACCTivateWarningException. This file needs to be declared in, and to refer to, those names so that it builds with the other files and callers catch the expected exception types. Import behaviour, including the validation messages, must stay exactly the same.

ImportDocument is declared in SyneDor.JaltaLor.DataExchange.Import. It imports the ExportMapping and Export namespaces under that root and SyneDor.SyneDorInterfaces. When a lookup matches more than one row, it throws JaltaLorException with "is ambiguous". When nothing matches and ConstrainValuesToList is set, it throws "is not a valid choice". Its catch-all rethrows any failure as "is not valid". In the two logging paths, when ThrowException is set and Log.Errors has grown past LogCount, it throws JaltaLorWarningException using the last error's Note. The sibling files are moving to ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces: SalesOrderDetail, the import template class, the Magento connector and the EDI 945 importer. Once they move, this file no longer resolves its imports or exception types.

This is a plain rename. I am keeping every message, condition and control path as it is and only swapping the namespace, the imports and the exception type names. I could keep type aliases or forwarders for the old names, but the other files switch outright, so a mixed state would only hide references that were missed. One thing to watch is the catch-all Catch ex As Exception. Because of the Try structure, it also wraps the ambiguous and not-valid-choice exceptions into "is not valid". That is existing behaviour and I am not changing it in a rename.

Beyond this file, anything else that still says SyneDor, JaltaLor or Jaltalor.Automation needs a search, and so do project root-namespace settings. The interfaces imports are written two ways, fully qualified here and short in the Magento file, so both need to resolve. For tests, the project should compile. A constrained lookup with no match and a logged error with ThrowException set should each surface as the ACCTivate exception type with the same message text as before.